Two tests in the sanitary-follow-up test class each select an animal in the module's tree view using the same three steps, written out in full each time: the "UEA" node, then the GEEDOC site, then the animal whose text ends with its number. Only the animal number differs. This copy-paste makes the tests harder to read, and any change to the tree layout would mean editing both in the same way. The tests should find the animal in one shared place, keep exactly the behaviour they have today, and keep the second test's access to the selected animal node.

In the repetition test and the calf test, the code drills into `treeViewDraverex` the same way. It sets `SelectedNode` to the root node whose text is "UEA". It then picks the child `SiteTreeNode` whose `Site.NomBD` is "GEEDOC". Last, it picks the child `AnimalTreeNode` whose text ends with the animal number. The first test reads `.Animal` straight from the cast `SelectedNode` for number 250001000000101. The second keeps the node in a `TreeNode noeudVeau` variable for 250001000000140, then casts it to get `veau`. Setting `SelectedNode` at each step matters, probably because selecting a node is what fills in its children and drives the list view. So the helper must keep assigning `SelectedNode` at every level and not just walk the `Nodes` collections.

I'll add a private static method that takes the `TreeView` and the number string. It does the three assignments and returns the selected node already typed as `AnimalTreeNode`. Returning the node rather than the `Animal` suits both callers. The first test only needs `.Animal`. The second keeps `noeudVeau`, probably to look at it or reselect it later in the test, so `noeudVeau` becomes an `AnimalTreeNode` instead of a `TreeNode`. That still converts implicitly wherever a `TreeNode` is expected, and it removes the cast when reading `veau`. I'll hard-code the "UEA" and "GEEDOC" values inside the helper rather than make them parameters. Both callers use the same values, and extra parameters would only add noise. The XML doc comment should say that the helper selects at that site. A helper that also builds or shows the module would be broader, but each test does its own `module.Show()` and `Controls.Find` lookups, so I'll leave those where they are.

The behaviour has to stay exactly the same. `Single` still throws if a node is missing or duplicated, so an unexpected tree still fails loudly. `EndsWith` matching is unchanged. The cast on return is safe because the last selection comes from an `AnimalTreeNode` sequence. One subtlety: selecting the last node could, in theory, change `SelectedNode` through event handlers. The old code read `SelectedNode` again in the first test, so returning `arbre.SelectedNode` keeps that behaviour. In the second test the old code used the assigned value directly, which is a small difference, but I expect the selection to stay put.

Nothing outside this test file needs to change, and the test assertions stay as they are. The existing tests are the check here. Both should pass unchanged, with the same events created and the list view showing the new event once. No new test is needed, since this is only a test refactor.